The cross-check against the exemption and deduction schedule ignores one of its lines: the schedule's total is taken as lines 1 + 16 + 24, but line 24 always counts as zero, so a declaration with an amount there is checked against the wrong figure. Separately, an empty line 34 total cell crashes processing. Both should be handled correctly.

In the first block, `jd_right` is documented as lines 1 + 16 + 24 of the exemption, reduced-income and income-deduction schedule. `jd_right_1` and `jd_right_2` read column 2 at rows 4 and 19, but `jd_right_3` is hard-wired to `new decimal(0)`. Any amount on line 24 is dropped, and the comparison built on `jd_right` is off by that amount. The comment's row mapping puts line n at row n + 3 (line 1 at row 4, line 16 at row 19, line 29 at row 32), so line 24 sits at row 27. I read `sv.Cells[27, 2].Text` through `OD_DataConvert.GetDecimalFromCellText`, the same way as the other three values. A test should fill row 27 and confirm that `jd_right` includes it.

In the second block, the line 34 total calls `sv.Cells[i + 5, 3].Value.ToString()`. That throws when the cell has never been filled, because `Value` is null. `Convert.ToString` returns an empty string for null, so an empty cell no longer throws. I still need to check that `GetDecimalFromCellText` turns an empty string into zero. Elsewhere in the file the code reads `.Text`, but I am keeping `Value` here so this read behaves as before whenever the cell holds a value. A test should leave that cell blank and expect `BQJE` and `LJJE` to be zero.